The carriage-direction calculation in this technic component no longer builds against the libraries it has to run with. The carriage direction enum there has no Automatic value and no idle variants. Yarn-carrier definition colours are no longer typed as Key16. Needle data is fetched through typed interfaces under different kind names. PhxClone returns a general type, and the range computation takes one more argument. The component needs to compile and calculate directions against that API, treating a row without an explicit instruction as calculated, with the multi-system and plating handling unchanged.

Today the component branches on three groups of things the target libraries do not have. It compares OriginalCarriageDirection with CarriageDirection.Automatic. It maps LeftToRight and RightToLeft to LeftIdleRightToLeft and RightIdleLeftToRight. It filters and rewrites yarn-carrier ranges whose direction is one of those idle values. It also calls GetTableColorType directly on YcDefinitionColor, fetches needle buffers with untyped GetOrDefault on kinds like NeedleDataKind.YcKey, NeedleActionId and Key16, and assigns PhxClone results straight to NdKeKey and NdKeOffsetY. Every one of these fails to compile against the API I must target.

For the missing enum members, I keep the control flow and make the Automatic comparisons evaluate to false. That way a null OriginalCarriageDirection is still the only case that gets calculated, and oppositeYarnDirectionInPattern is always false. The inversion switch loses both of its cases, so the method returns actCarDirection unchanged. In the balancing code, the idle range sets become empty because their predicates are false. The ChangeCarriageDirection calls for idle ranges and the idle case labels go away, so only LeftToRight and RightToLeft are handled. I prefer this to deleting whole methods. It keeps the structure recognisable, and the comments stay next to the dead spots, so reintroducing idle directions later stays easy.

The type changes are mechanical. YcDefinitionColor is cast to Key16 everywhere GetTableColorType is called on it and where it indexes tableMultiSystemYc. The clones are cast back to NdKeKey and NdKeOffsetY. The needle-data reads move to the typed GetOrDefault overloads: YC keys come from INeedleDataYcDefinitionColorKeyFront, action ids from NeedleActionFront, colour keys from ColorIndexFront, and jacquard keys from JacquardKey. ComputeYcRangesOfRowByDataOnly gets its new trailing argument as true. I still need to look at that parameter to confirm true is the right value for this pass.

The part I'm least sure of is the remaining buffer mapping. offBuf now reads KeOffsetX, cutBuf reads CaOffsetX, ycOffBuf reads CaOffsetY, rhythIdBuf reads SourceRow, and partMaskBuf reads SourceNeedle. The element types line up: ushort and uint arrays. The local names no longer describe what they hold, though, and I have to check that the positional parameters of ComputeYcRangesOfRowByDataOnly really expect these kinds in this order. If they don't, the multi-system ranges will be computed from the wrong data without any error.

Edge cases follow from the new semantics. Any stored row that previously carried an Automatic instruction can no longer be represented. If the control data yields a non-null instruction, the row is treated as fixed and keeps whatever direction it holds. Plating colours still reuse the direction of an earlier range with the same definition colour, and ranges later in the list are still not found. When the calculated direction is null, the previous direction still stays in place, because the null checks are untouched. The multi-system detection in the per-row loop and in the look-back over past rows now relies on the Key16 buffers from YcDefinitionColorKeyFront. An empty or missing buffer there would change which rows are skipped.

Tests should pin down several things. A row with a null instruction gets a calculated LeftToRight or RightToLeft and never an inverted one. A row with an explicit instruction is left alone. Multi-system colours are still detected and collected per colour from the YC definition keys. Plating ranges share their direction. The balancing pass flips only the opposing working ranges. A fixture that compares the ranges from ComputeYcRangesOfRowByDataOnly against known expected ranges would catch a wrong buffer-to-parameter mapping.